The LCD setup form does not build cleanly in the Windows Forms project. Its half-second waits after writing a frame to the SCADA form's serial port call a bare `Timer`, which the compiler can probably resolve to a timer type rather than the seconds-since-midnight clock the waits rely on. Separately, the toggle button on the form does nothing when clicked, because its click procedure is not wired to the button. I want the form to compile, keep the same waits, and have the toggle button actually run its code.

In several places in frm2LCDSetup the code writes a command frame through mfrmScada.thisCommPort and then waits. It stores `Timer` in a variable, adds 0.5, and loops until `Timer` reaches that value. One wait calls My.Application.DoEvents, three spin with an empty body, and two only keep looping while BytesToRead is above zero. All of them expect `Timer` to be the Visual Basic property that returns seconds since midnight as a Double.

The cause is name lookup. Inside a Form class, with the Windows Forms namespaces imported, the bare identifier `Timer` probably resolves to a timer type instead of the Microsoft.VisualBasic member. An expression then fails with a "type used as an expression" or ambiguity error, and the form does not compile. The fix I prefer is to qualify every use as DateAndTime.Timer. It names the intended member exactly and leaves the surrounding loops and arithmetic alone. Other options the code suggests are rewriting the waits with a Stopwatch or Thread.Sleep, or adding an import alias. Those would touch timing behaviour or module-wide imports, and I want a change with no behavioural effect here.

ButToggle_Click has the signature of an event handler but no Handles clause, so clicking ButToggle reaches nothing. Adding Handles ButToggle.Click wires it. That only works if ButToggle is declared WithEvents in the designer part of the form, which I need to confirm. I also need to check that nothing else attaches the handler with AddHandler, because that would make it run twice per click.

The edge case I note is the clock itself. DateAndTime.Timer resets at midnight, so a wait that begins just before midnight computes a target above anything the clock will return next, and a Do Until loop with that target would not end. Qualifying the name keeps that exposure exactly as it is now, and it deserves its own look. The two loops conditioned on BytesToRead > 0 fall straight through on an empty buffer, as the comment on one of them already says. The comment on one empty-bodied loop also notes the form does not repaint for that half-second. Both still need a separate look. I also want to search the rest of the project, including the new frmScada and frmTestComms, for any other bare `Timer` used as a clock.

For verification, the form must compile without the ambiguity error. Each wait should still last about half a second after a frame is written. A click on ButToggle should reach ButToggle_Click exactly once, which I can check with a breakpoint or by watching the frame it writes to the port.